When the brand changes, the Paradigm Plus connection string is rewritten with the brand's database name. Today, if the old database name also appears in another field, such as the server or user name, that field gets altered too. Only the database value should change, so connections stay valid.

Right now, when `paradigmPlusAppConfig.Brands.Find(newBrandID)` returns a brand, I take the database field's value from `PPConnectionString` with `TormeVex.SQLHelper.GetConnectionStringField` and run a plain `string.Replace` over the whole string. That swaps every occurrence of the old name. If the name also appears as a substring of the server, user, or another field, that field is corrupted too. The existing comment even admits this. A targeted edit of the database field is what's needed.

Instead of writing my own parser here, I'll call `TormeVex.Brands.BrandsHelper.GetSqlConnectionFromParadigmConnection`, passing the connection string and `currentBrand.DatabaseName`. By its name, it probably rebuilds the string with only the database value set. I still need to confirm that it keeps the other fields unchanged and handles case differences in the key. The surrounding try/catch stays as it is. A test should use a connection string where the database name also appears inside the server or user value, and check that only the database field changes.